The settings singletons (game, image, sound and window settings) are not exercised under the test harness. We can't confirm that they load real data from the Resources folder, or that a missing window settings asset fails clearly rather than handing back a null or half-built object. The suite should check that each settings object comes back populated and consistent, and that a missing window asset raises a clear error.

The settings classes are lazily created singletons that probably pull their data through Resources.Load, and under this harness Resources is backed by files in a Resources directory beside the test binaries. No test checks that this works end to end. So I want one test that calls Play() and then reads each singleton. Settings.slotSpeed should be GameSettings.SlotSpeed.normal. ImageSettings.Instance.items should have SlotMachine.MAX_ITEM entries, and lineColor and plate should have the same length. SoundSettings.Instance.elevator[0] should be named "elevator". WindowSettings.Instance.WheelPref should be the very object Resources.Load("Wheel") returns, which also pins that loads are cached by identity. The JSON assets and the Resources stub probably need work elsewhere so these values resolve.

For the failure path, WindowSettings caches itself in a private static _instance, so once loaded it never hits Resources again. The test has to clear that field through reflection and move WindowsSettings.json aside so the lookup really misses. It then asserts a UnityException with the message "Asset can't found", which is the message the loader should throw. In a finally block I rename the file back and clear _instance again, so later tests reload cleanly instead of sharing a broken or stale singleton.